In the auction pet-selling screen, the player's chosen pet is lost whenever the pet list is rebuilt: the selection snaps back to the first pet. When the server reports no selling data, the old selling list and selection also linger on screen. Pressing the price up/down buttons with nothing selected can fail. The selection should persist across refreshes, stale state should clear, and price buttons should do nothing without a selection.

The list item renderer calls view.m_list_pets.onClickItem.Call(item) whenever it renders row 0. Every rebuild therefore re-clicks the first pet and overwrites curAuctionItemInfo, even when the player has already picked another pet. I'll make that auto-click happen only while curAuctionItemInfo is null. First open still selects row 0, and a player's choice survives refreshes. The alternative would be to remember the selected index and re-click it. But the selection object already exists, so checking it for null is simpler. The catch is that everything that empties or invalidates the list must reset curAuctionItemInfo to null.

That ties into the selling-data handler. One branch already clears sellingList, empties m_list_petsInSellMy and nulls the selection, but the outer condition has no else branch. I'll add the same reset there so stale entries don't remain and a later rebuild can pick row 0 again. The price increment and decrement handlers dereference curAuctionItemInfo for MinPrice/MaxPrice, so they need an early return when it is null. Long-press repeats make this case easy to reach. Tests should check three things: a non-first selection persists across a rebuild, the empty-data path clears both list and selection, and the price buttons are harmless with no selection.